The MQTT scripting client can crash or behave erratically when a script subscribes or unsubscribes while messages are arriving. The per-subscription callback list is read while dispatching a message and changed from the async subscribe and unsubscribe paths at the same time. Subscribing or unsubscribing from inside a callback should work, and dispatch should stay reliable.

Right now the message handler walks `_filterCallbacks` with `ForEach` and calls each matching subscription's callback. Meanwhile the subscribe path adds to that same list before `await _client.SubscribeAsync`, and the unsubscribe path calls `RemoveAll` on it. These writes can probably happen on a different thread from the dispatch, or re-entrantly from a script callback running inside the `ForEach`. `List<T>.ForEach` throws if the list changes while it runs, and an unsynchronized `List` isn't safe across threads anyway.

I'll make all changes to the list go through `_scriptCore.SyncContext.Post`, so adds and removes run on the script's context. Dispatch will loop over a copy of `_filterCallbacks`, so a callback that subscribes or unsubscribes can't break the loop it's called from. I'm choosing this over a lock because script code stays on one context and callbacks can re-enter. One tradeoff: since `Post` is deferred, a callback may be registered a little after the suback. The comment near the add assumes it is already in place, so messages that arrive very early could still miss it. That needs a look, and so does whether the message handler itself already runs on `SyncContext`. A test should subscribe or unsubscribe from within a filter callback and check that no exception occurs and that later messages go to the right callbacks.